RemoveHiddenNotInvitedGuests stops removing anything once a single None- or Invitee-type contact has a detail with no guest group. Guest-type contacts whose group no other contact shares then linger as invitation sources. They should be removed whether or not ungrouped contacts exist.

The second pass of RemoveHiddenNotInvitedGuests picks Guest-type contacts whose detail's GuestID is NOT IN a subquery. That subquery collects the distinct GuestIDs of every None- or Invitee-type contact. When any of those contacts has a detail with a null GuestID, the subquery returns a NULL. In SQL, "x NOT IN (…, NULL)" is never true, so the filter matches no rows. One ungrouped None-type contact is enough to stop the cleanup from removing anything.

I could rewrite the query with NOT EXISTS and a correlated subquery. The smaller fix is to add "cd2.GuestID IS NOT NULL" to the inner WHERE, which leaves the rest of the query and its bound parameters alone.

The test needs a grouped Guest-type contact that is the only contact in its group, plus a None-type contact whose detail has no group. After the cleanup, only the ungrouped contact should remain among the invitation sources from GetInvitationSources(null). Before the fix, both remain.